Several data access classes each carry their own private helper that doubles single quotes before text goes into a quoted SQL literal. The helpers have different names (EscapeSqlText, QuoteSqlText, SqlText) and slightly different null handling. I want one shared helper used the same way everywhere, so quoting behaves identically across the data layer and fixes only have to be made once.

In this file, the attendance-log update builds its Update statement by concatenation. DetailedStatus, Status, DetailedStatusCode, StatusCode and Absent each pass through a private static EscapeSqlText, which doubles single quotes and returns null for null. Other classes duplicate the same idea. One has another EscapeSqlText. Another calls QuoteSqlText. EmployeeDAL has SqlText, which turns null into an empty string. Keeping one common helper is better than tidying each copy where it sits. EmployeeDAL derives from DatabaseGlobal, so that base class is the natural home for it. I still need to confirm that this file's class and the other callers also inherit from it, so the calls resolve without qualification.

The null difference does not matter here. In C#, concatenating a null string gives the same result as an empty one, so both variants produce '' in the SQL text. The shared helper must still double every quote and must accept null without throwing. After removing each private copy, I'll search the project for any remaining EscapeSqlText, QuoteSqlText or SqlText callers in files I haven't touched yet. A test should pin down two things. A status value containing an apostrophe must produce a doubled quote inside the literal. A null field must produce an empty literal. Both must hold for this update and for the EmployeeDAL paths.